The accident premium calculation no longer builds against the shared enumerations. The rounding-mode and calculation-unit members it names for each coverage module (active claims help, child disability cover, cosmetic operations, hospital daily allowance, death benefit, transition benefit, daily allowance and the rest) have been renamed to the standardised code-list names. The module must compile against the current names and behave exactly as before: every module is calculated without rounding, and coverages that store a euro value are still marked as plain currency amounts, not rates.

Today every accident coverage module in this class follows the same pattern. It calls the matching method on rechenFunktionen with ERundungsart.KeineRundung, writes the result into the coverage, and adds the unrounded Ergebnis to aktuelleZwischensumme. The modules that carry an insured amount (AktivSchadenhilfe, KinderInvaliditätsschutzBeiKrankheit, KosmetischeOperationen, Krankenhaustagegeld, Todesfallleistung, Übergangsleistung and Tagegeld) also pass the Eurowert and BT_ST_Berechnungseinheit.absolut, so the amount is stored as an absolute value and not as a rate. The summary comment on aktuelleZwischensumme repeats the KeineRundung name to explain why the running total is unrounded.

The shared enums have moved to the standardised names, and the code around this class is moving with them. Other calculators now use BT_ST_Zahlungsweise.Monatlich_8 and BT_ST_Steuerart.Versicherungsteuer_1. The factory for premium table access now takes elementId, gruppe and untergruppe in place of the dms-prefixed parameters. ERundungsart.NichtRunden is already used elsewhere for the "no rounding" case, so KeineRundung is probably gone or on its way out. The plain-amount unit on BT_ST_Berechnungseinheit is now WaehrungGemWaehrunsschluessel_20. That spelling looks odd to me, but I will use it exactly as it is declared. If I write a "corrected" spelling, the code will not compile.

I could put the old member names back into the enums as aliases, or mark them obsolete. That would leave two vocabularies for the same meaning, and every other caller is already migrating. So I will switch this class to the new names. The mapping is one-to-one: every KeineRundung becomes NichtRunden, and every absolut becomes the currency unit. Behaviour has to stay the same. No module should start rounding, because aktuelleZwischensumme relies on unrounded inputs, and rounding at this stage would shift the final premium by cents. I also need to check that the new currency unit really means the same thing as absolut did, so that downstream output that reads the unit does not start treating these values differently.

Three modules need special attention: FamilienSchutzbrief, RehaPlus and SofortService. They write only the premium and have no euro value or unit, so only their rounding argument changes. KosmetischeOperationen and Todesfallleistung are written on single long lines, and I have to make sure I change those too and not only the multi-line calls. The doc comment on aktuelleZwischensumme should name NichtRunden so it stays accurate. The existing comments about ordering (write to the coverage, then add to the subtotal, then log) stay as they are, and I am not changing that order.

Outside this class, the accident tariff version code builds BeitragstabellenzugriffsdatenFabrik instances with named arguments, so those helpers need the new parameter names. A search for any remaining KeineRundung, absolut, MonatlichLt1VomGueltigkeitsbeginn or Versicherungssteuer references across the solution is still needed. Any leftover reference will either fail to compile or, if an alias still exists, quietly keep the old vocabulary alive.

Tests should pin down the following. For each module, the premium written to the coverage and its contribution to aktuelleZwischensumme match the values before the rename, with no rounding at module level. Each amount-based coverage is written with the currency unit and its Eurowert. The three premium-only coverages receive just the premium. A full calculation over a reference contract should give the same monthly gross premium and tax figures as before. That confirms the rename changed names only and not results.